Our capacity-bounded thread-safe collection misbehaves in three ways. A bulk add larger than the capacity ends up over the limit or fails. A single add reports the wrong index to collection-changed listeners. The first-item accessor can leave the read lock held if it throws. All three should behave correctly.

In the range-add path, the code computes how many old items to drop by calling RemoveRange(0, addArray.Count() + Count - _maxCapacity). When addArray alone is longer than _maxCapacity, that count is larger than Count. RemoveRange probably throws at that point, or at best the collection still goes over capacity. I'll first cut the incoming sequence down to its newest _maxCapacity elements using Skip. Then the existing trim logic always works on a count it can satisfy. Dropping the oldest incoming items fits the intent the comment states, which is to keep the latest items.

The single Add builds its NotifyCollectionChangedEventArgs with index 0, but base.Add appends to the end. Bound views would insert the item in the wrong place. The args are built after TruncateArrays and before base.Add, so Count at that moment is exactly the new item's index. In the first-item getter, this[0] on an empty collection throws before ReadUnlock runs, which leaves the lock held. Wrapping the read in try/finally fixes that.

Tests should cover a bulk add of more than capacity into a non-empty collection, checking the resulting count and which items remain. They should check the event index after appends, and they should check that reading the first item of an empty collection releases the lock so that a later write does not block.